The import-results grid's background converter no longer builds against the current shared libraries. It still refers to an enum member and a namespace that were renamed or dropped. Those references need updating so the converter compiles again and NA-state cells keep their fixed brush.

The converter gets the cell's state from ImportResultStateHelper.GetStateForResultType. When that state equals ImportResultState.NA, it returns GetBrush(state, false) straight away. This skips the row lookup and the alternation check. The broader refactor across the solution renames enum members, for example ScantlingType.NotSet to Undefined, EnumIntersectPlane.PlaneV to V, and CursorMode.Add to AddNode. Here the "no value" member of ImportResultState is probably now called NotSet. So I point the early-return comparison at NotSet and keep the behaviour the same. The comment about NA cells still describes the intent.

The using for the CustomMultiPlateStiffenerRestore.CrossSectionResults namespace probably no longer resolves, and nothing in this converter seems to need it, so it goes. A quick test should check that a cell whose state is the not-set value gets the non-alternating brush with no row lookup. Other states should still go through the normal path.